When a project file is published, the stored file record does not reliably carry the file's length, MIME type and MD5 checksum. These are needed for display, download and integrity checks. Publishing should fill in all three from the actual file content.

The publish test already pushes a file whose content is "v1" from a source path. It then checks the log's InitPath and that the message locates back to the project. It never opens the resulting WorkProjectFile record. So nothing pins down whether Length, MimeType and CheckMD5 are filled in. I suspect the publish path leaves some of them empty or wrong, and the service-side fix probably belongs where the published file's record is built. That code still needs a look.

For the test, I'll reach the file the way a client does. I read the project's single root catalog through CatalogIndex, take the first result of WorkProjectFileIndex with catType 4 for that catalog, and open it with WorkProjectFileDetail. Then I assert all three properties together in one tuple: length 2 for the two bytes of "v1", "text/plain" and the MD5 6654c734ccab8f440ff0825eb443dc7f. Checking them in one assertion makes any single wrong field fail clearly. The test assumes the root catalog is the only one and that this file comes first in it.